Column lineage through CASE expressions and CAST/CONVERT/NULLIF calls breaks when the SQL keywords are written in lowercase or mixed case. T-SQL keywords are case-insensitive, so `case when ... end` or `cast(x as int)` should be traced exactly as their uppercase forms are.

The CASE walker in this analyzer reads `Symbol.Text` from each visited terminal child and compares it with "CASE", "WHEN", "THEN" and "ELSE" to decide how far to jump. The function-call branch does the same check against "CAST", "CONVERT" and "NULLIF". The token text is the raw source text, so a lowercase `case` or `cast` matches none of these literals. For a CASE, the step logic then probably goes wrong or the loop makes no progress. The CAST shortcut is also skipped, which means extra arguments, such as the type, may get treated as carrying data.

The simplest fix is to normalize the token text with `ToUpperInvariant()` before comparing, and to keep the existing literals. The invariant culture avoids locale surprises such as the Turkish dotted I. Switching to case-insensitive `string.Equals` would scatter the comparison mode across several branches, so normalizing once is cleaner. The sibling analyzers use the same walk and need the same fix. A test should trace a lowercase and a mixed-case CASE expression, and a `cast(...)`/`nullif(...)` call, and check that they give the same sources as the uppercase SQL.